The shared argument helpers for refreshing state and for cleanup before deletion are exposed as extension methods. That makes them show up as members on argument model objects. They should become ordinary shared utility calls that each argument type invokes, with unchanged behaviour for refresh and delete.

Right now this argument type's RefreshState calls base.RefreshState and then this.ArgumentRefreshState. It passes the reason and whether PlaceholderPropertyMetadata and PreviousPlaceholderValuePropertyMetadata were set. OnStartingToDelete calls the base and then this.OnArgumentStartingToDelete. Another argument type does the same, using the generic ICustomEvent form with EventPropertyMetadata and PreviousEventValuePropertyMetadata. Because these helpers are extension methods, they read as if they belonged to each model class. I want them to be explicit calls on a static utility that takes the argument as its first parameter. I could leave the extension modifier in place and only change the call style, but then the members would still be visible on the objects, so I am dropping it.

Every call site has to change together: this placeholder argument, the custom-event argument, and probably other argument kinds elsewhere. The generic type argument stays explicit where it was already given. The calls keep the same order, running after the base call, and pass the same wasSet flags. A test should check two things. Changing the placeholder, or its previous value, still updates the argument's state the same way. Deleting an argument still runs the same cleanup.